The events hub test covers the spend rank and the valentine pack, but it never covers the mid-autumn activity. Nothing checks that the mid-autumn pack can be opened from the hub menu, bought with a confirmation, and then shown as bought. The test should exercise that purchase too, so that a regression in the mid-autumn flow is caught alongside the other hub activities.

Right now the test sends msg_notify_activity_time for valentine and waits until ActivityM.GetValentineStatus() is 0. It then opens the hub, walks the rank rewards, and buys and claims the valentine pack. The claim sends CMD_FETCH_VALENTINE_BONUS with step 1. The mid-autumn activity is never announced, so its menu entry probably has nothing behind it. I'll send msg_notify_activity_status for "midautumn", with the same far end_time and status 0. I'll widen the initial RunUntil so it also waits for ActivityM.GetMidAutumnStatus() to be 0, which means both activities are live before the hub opens.

After the valentine claim, I first wait for the valentine status to reach 2. That keeps the later purchase from racing the earlier claim's reply. Then I click Menu/MidAutumnActivity, give the panel a frame with Wait(1), press Buy, confirm, and wait for the Buy label to read L.MidAutumnActivity_4. This mirrors how the valentine step asserts ValentineActivity_4. The label is the thing to pin down, since it is what the player sees change. The existing Assert.Empty(city.Errors) stays at the end and catches anything the new panel logs. The fake server's handling of the mid-autumn buy still needs a check.